Keys that point at a record in a user archive other than the first resolve incorrectly. They pick the wrong archive and report a wrong record number. Resolving such a key should name the right archive and the record's one-based number, so that user-archive records beyond the first archive display correctly.

In the Device_User_Archives branch of key resolution, the archive ordinal comes from AreaOffset shifted right by 20. The record index is computed from the locator with only bit 23 cleared, via the 0xFF7FFFFF mask. The key builder probably places the archive number starting at bit 19; I still need to confirm that against ArchiveKeyCreate. If so, the shift by 20 drops the lowest archive bit, so archive 1 reads as archive 0. Clearing just bit 23 also leaves the other archive-number bits mixed into the value passed to GetOffsetFromKey, which inflates the record index.

I will shift by 19 and mask with 0xFE07FFFF, which clears bits 19 through 24. That keeps the whole archive field out of the record index, rather than adding one more single-bit exception. Archive 0 behaves as before, since its archive bits are zero. The comment needs to describe the new mask. A test should create a key for record index 4 of the second user archive. It should then check that resolving it yields record 5 and text starting with that archive's name followed by "#5 ".